Level106 is hard to read. The coroutine that replays the level's sound every five seconds has an unclear name, ses. The hat-drag code also recomputes the pointer vector it has just stored. Tidy both so the intent is clear, with no change in behaviour.

In Level106, Start launches a coroutine named ses. Its doc comment says it replays the AudioSource every 5 seconds while the object is active, but the name says none of that. I'll rename it to RepeatSound and update the one StartCoroutine call in Start to match. It is private and started with a direct reference rather than a string. It is probably not referenced anywhere else, but a quick search for StartCoroutine("ses") or similar uses is worth it.

In Update, currentVec is already mousePos minus the hat position. The SignedAngle call then builds that same expression again. Passing currentVec gives the same angle and keeps the rotation and the dragStartVec update on one value. This is a pure refactor in line with the other cleanups going in alongside it, so nothing new needs testing. A manual check that the hat still follows the pointer and the sound still repeats is enough.